The gizmo-tool bridge in PelvoTor.OdViewDll (SetToolCenter, SetToolTransform and the managed Init) still reaches the native side through NWInterop helpers with short, unclear names, and through an unqualified native Init. The rest of the module now imports the core through Module1, so this bridge is probably the odd one out: it cannot run against the core the tests load. Its managed parameter types also share names with the native structs they wrap. The bridge should call the same core as everything else, with unchanged behaviour, so gizmo placement can be driven and tested.

SetToolCenter takes a managed vector and returns false if the vector is null or if NWInterop.df, the registered framework, is null. Otherwise it turns the vector's native handle into a position with NWInterop.sr. It then looks up the tool with NWInterop.td applied to NWInterop.ti(NWInterop.te(NWInterop.tp()), 0), which is the document at index 0 of the application's document list. It returns false if there is no tool, and otherwise hands the position over with NWInterop.tl. SetToolTransform follows the same steps, except that it passes the transform pointer straight through and calls tm. The managed Init resolves the same document 0 and then calls an unqualified Init overload with the raw handler pointer. The cryptic names hide which core entry each call is, and they keep the bridge tied to NWInterop while Module1 is now the place where the module's imports from the core live, backed by NativeCore.

I will route every call through Module1 with the readable names: GetApplication, GetDocuments, GetDocument, GetGizmoTool and Module1.Init, plus the framework check through Module1.df. I keep sr, tl and tm as they are for now, since their meaning is not clear enough to rename with confidence. GetDocuments returns a document-vector pointer, but GetDocument takes a ResultRecord*, so the chain needs an explicit cast there. I will make Module1.Init explicit so that the managed Init cannot end up calling itself or some other overload. Once the native struct names are in scope next to the managed wrappers, LcLVec3f, LcLTransform3f and LcOpTargetHandler become ambiguous. So I qualify the public parameter types as PelvoTor.clr.*, while the unqualified names inside the pointer casts stay the native structs.

I prefer this to adding friendlier wrappers on NWInterop. That would leave two import surfaces to keep in step, and the test host only provides Module1's. The two-line comment on SetToolCenter already says the tool is looked up fresh from document 0 on every call, and I keep that behaviour rather than caching the tool.

The edge cases stay as they are. A null argument returns false before anything native is touched. A missing framework returns false. A missing gizmo tool returns false, and SetToolTransform has the same early exit. A null handler passed to Init still throws, because handler.Handle is dereferenced, though only after the native calls that look up document 0. That does not match its comment. Other callers of the NWInterop helpers, and whether NWInterop is still needed at all, need a look. The Module1 declarations of GetGizmoTool and the other functions also have to be backed by the core rather than by empty DllImports.

A test should pin down each of these. SetToolCenter and SetToolTransform return false for null input and when no framework is registered, and return true once a model is open and a tool exists. After a call, the tool's centre or transform reflects the value passed in. Init binds the handler and gizmo types to document 0, and a null handler throws.